Choosing a different address in the list does not announce the change of the current address. Bindings on `CurrentAdress` never refresh, so the detail view keeps showing the old entry. Selecting an existing address should raise the `CurrentAdress` change notification every time it actually changes.

In the `CurrentAdress` setter, the code looks for the matching `ID` among the addresses. When it finds one, it assigns `_currentAdress = value` and only then calls `SetProperty(ref _currentAdress, value)`. By then the field already holds the new value, so `SetProperty` probably sees no difference and raises nothing. `AdressenStatus` still gets its explicit `RaisePropertyChanged`, and `DoAdresseReset` still has its can-execute refresh. That is why the bug is easy to miss. The fix is to drop the early assignment and let `SetProperty` do both the store and the notification. Raising `CurrentAdress` by hand after the assignment would also work, but it would duplicate what `SetProperty` already does.

The test should pin down the real flow. It copies an address so that a second, distinct entry exists. It then subscribes to `PropertyChanged`, assigns that entry to `CurrentAdress`, and asserts that "CurrentAdress" is among the reported names. The existing delete and new steps that follow must keep working.